The Windows in-session Highlander layer no longer fits the binding it sits on. It still sets the log level and keyboard language the old way and still imports a performance namespace it does not use. It should build cleanly and keep passing both settings through unchanged, so sessions keep their logging and keyboard layout.

Today set_log_level and set_keyboard_language pass their argument on by assigning it to HighlanderWrapper.log_level and HighlanderWrapper.keyboard_language. The binding in WorkSpacesClient.Binding.Windows.Highlander probably reaches these settings through setter functions now, set_log_level and set_keyboard_language, rather than through assignable members. I will call those functions with the same argument. I am not wrapping them in an adapter of my own or keeping the property form. The class already only forwards, so calling the binding directly keeps it a thin pass-through. The `using WorkSpacesClient.Common.Perf` import is unused here, and performance counting is probably moving elsewhere, so I drop it.

Beyond the import and these two calls, nothing else in the class should change, and callers keep the same signatures. Other places that still assign those wrapper members, if any remain, need a look. A test should check that each call reaches the binding once with the exact value given. The most useful cases are a boundary log level and an empty or unusual language string.